Two Faturamento screens run without any test. One is Minuta de Redespacho (wfatmin), which prints forwarding slips. The other is Logística – Baixar de Manifesto (wfatmanifestobx), which marks a scanned invoice as returned from the manifest.

Tests should pin down two behaviours:
- The slip screen shows the series from the branch's company. Enter prints one slip per invoice in the typed number range and series, with the client, city, carrier, plate and driver on it.
- Reading an invoice's bar code marks only that invoice with the operator who started the session and today's date.

These screens decide what goes out with the trucks, so regressions here are costly.

The test class already drives wmpro. Before that screen opens, the test calls pglobal with mode 1 and user 9001, so that psenhan finds a user level. That setup sits inline in the wmpro test. Both new screens need the same started user: the manifest write-off records that user, and both screens probably check access the same way. So I lift the call into a small static helper, User(context), and use it from all three tests. I keep the explanatory comment on the helper, reworded to cover any screen's object rather than WMPRO only.

For the forwarding slip, I follow what the report's cursors read:
- the branch's trade name from dest;
- the company from demp, looked up with the branch code as dempcod, plus its city via dcep and dIBGE;
- the branch's invoices in fnota between notaI and notaF for the series, joined to dcli;
- the carrier in dtra by fnredcod;
- the city of a postal code.

The seed data is one branch and one company with the same code, whose dempNFserie is '2'. It also has a client, a carrier and a postal code mapped to PORTO ALEGRE. There are three invoices: 10 in series 2, 11 in series 1, and 12 in series 2. The range typed is 10 to 11. That makes the edge cases explicit:
- 11 falls in the range but has the wrong series;
- 12 has the right series but is outside the range;
- only 10 should print.

The test first asserts that edtavSerienf comes up as "2". This shows the series is taken from the company, not typed. The test then fills the range, plate and driver, dispatches bttBtn_enter, and reads reports/rfatminr.txt. It expects the quoted client name, city, carrier name, plate and "10" in that file, and neither "11" nor "12". I rely on the quoted form so that digits inside other fields can't cause a false match. I need to confirm the report writer really quotes each value.

For the manifest write-off, the screen's behaviour comes from pfatmanifestobx. That procedure takes branch, number, series, user and date. It updates the first matching fnota row, setting fnManifestoUsr and fnManifestoDt and clearing fnRPL, then commits. If no invoice matches, nothing is written.

The seed data inserts a dusr row for 9001, because the screen probably resolves the operator's name. It also inserts two invoices, 4567 and 4568, both at branch 1, series '1', with manifest user -1 and fnRPL 5. The test types a bar code with trailing blanks into edtavXcodbarra. I read that bar code as probably branch 01, number 4567 and series 1; I should check the screen's substring positions to be sure. After Enter, invoice 4567 must carry user 9001, fnRPL 0, and today's date. I compare only the date part, since the stored value may carry a time. Invoice 4568 must still hold -1, which proves the update is keyed on the invoice number. Screen.Scalar probably returns integers as long, hence the long literals.

Beyond the test file, the slip report's cursor definitions (rfatminr__default) have to exist. So does pfatmanifestobx with its cursor helper, or the screens can't run their Enter actions. I also need to check what the report does with the situation and volume marks it reads, so that nothing filters out invoice 10. A wrong filter there would make the slip test fail for reasons unrelated to range and series.